When a customer returns weighed goods, the refund total can differ by a kuruş from what the sale charged for the same lines. This happens because the sale rounds each line to kuruş and the refund does not. A full return should refund exactly what was charged, so the till and the receipts agree.

Right now the refund path builds the returned lines. It then computes iadeAra as the plain sum of miktar × birim_fiyat × (1 − indirim_yuzde/100), with no rounding. Fractional quantities such as 0,347 kg at 89,90 leave fractions of a kuruş on each line, and summing those unrounded values can land on a different total than the sale. The sale rounds each line to two decimals before adding them up. The receipt-level discount is then shared out in proportion to this subtotal, so the refund amount drifts.

I'll round each line with Y(…, 2) inside the Sum so the refund matches the sale. Rounding only the final sum would not reproduce the sale's total. The proportional discount share still builds on iadeAra and probably needs no change, though I should check that it agrees too.

A test should sell the same weighed line twice and return both in full. It should then assert that the refund toplam equals what the per-line-rounded sale produces, 62.40.